The DAQmx services register with the model notification manager through the "watch all" observer registration. They should use the ordinary observer registration instead, and every service that subscribes and unsubscribes should stay paired the same way. Each service should still receive the model notifications it handles.

In this service, Initialize calls AddWatchAllObserver(this) on ProcessingElementModel's notification manager, and CleanUp calls RemoveWatchAllObserver(this). Several sibling DAQmx services follow the same pattern in Initialize/CleanUp or in OnModelLoaded/OnModelClosing. I'm moving all of them to AddObserver and RemoveObserver at the same time. That keeps each registration matched with its removal, so no service ends up added one way and removed the other, which could leave a stale observer behind. I'm not reworking how the services handle the notifications themselves, because the point is only the registration mode.

The risk is that plain observers may not get every notification that watch-all observers got. For example, ModelPropertyChanged or ComponentAdded might not fire for nested child elements. That still needs a check against the notification manager's semantics. Tests should confirm that each service still reacts to property and component changes it depends on. They should also confirm that after CleanUp or model closing it receives nothing more.